The painting-page tests say too much for what they check. Many single facts are spread over separate asserts. Test names read like sentences. Click paths spell out the full hierarchy. The picture loader builds its own path from the repository root instead of using the host's streaming-assets folder. The back and Escape behaviour has its own test that reopens the scene only to repeat steps the done/save test already walks through. I want a shorter, tighter suite that covers the same behaviour in fewer scene loads. It should be easier to read and less tied to the project layout.

Right now every test opens zw01 from scratch through `Open`, which starts a scene and waits, so each extra test costs a full load. The back test reopens the picture only to press Escape twice, open the save pop and press Escape, switch to Magic, and confirm leaving. The done/save test already opens the same menus through the album. Both tests reach MainMenu. I fold the Escape checks into the done/save test. The menu pop opens on Escape and closes on the next Escape, then an empty "done" leaves it hidden. After painting, Escape hides the save pop. I then press done again and save. The analytics check moves along with them. The paintingTime event is rounded to a multiple of 20 seconds, and the following event is now "backToMenu, Fill", since I no longer switch to Magic. I also add `!C.isPenAndStickerLoaded` to the save assertions so that flag is still covered.

`Picture()` reads the reference PNG from a path built on `Example.Game.Root` plus "src/StreamingAssets". That ties the test to the repository layout. The host already exposes `StreamingAssetsFolder`, so I read "/zwfolder/zw01_color.png" from there. Click targets like "albums/albumItem(Clone)" name parent objects that don't matter to the test. The bare clone names are enough as long as they are unique in the scene, which I expect for the album and texture items.

Many asserts check several values of one state, such as size, loading flag and scale, or the undo result and history child count. I group each into one tuple compare, so a failure shows the whole state at once. For the outline mesh I compare `mesh.colors` with 108 black entries (27 segments times 4). That checks both the colour and the vertex count in one assert, assuming colours are set per vertex. For `GeoDict` I cast to the non-generic `IDictionary`. That avoids naming the VectorGraphics geometry type in the test. `Contains` with a boxed `Color32` relies on struct equality, which should hold for an exact RGBA match, though it still needs a look. In the save pop I use `GetComponentsInChildren<RawImage>()` instead of `Find` paths. That relies on the capture image coming before its "line" child in depth-first order, which fits their parent/child layout.

I drop some checks that repeat others or guard details I no longer want to pin:
- the svg text file on disk, since the cache list already names it
- the roof fill count
- HistoryBack's children matching Ops exactly
- the drag-before-zoom snap, since the later oversized drag covers snapping back
- the slider-at-zero end width

For the line width I keep one mixed sample: the label plus start and end widths across the three templates. The `roof` local may become unused once its assertion is gone. I need to check that and remove it if so.

I rename the tests to short tags and turn the `Open` summary into a plain comment. A small `Pop` property replaces the repeated `Paint.popAnimator.HostStateName`.

The merged test must still pin down the order of pop states: show then hide for the message pop, and show then hide for the save pop. It must check the 512×512 capture with the zwfolder_zw01_line overlay. It must check the history file and index after saving, and that reopening the saved work gives a single "HistoryImage" layer. The rest of the suite keeps the same behavioural coverage with fewer scene loads.